The player script and a couple of nearby scripts are full of casts that add nothing. Values are cast to the type their target field already has, doubles are cast to float where a float literal would do, and `transform.transform` appears where `transform` is meant. This makes simple assignments hard to read and hides what the code actually does. The code should read plainly while behaving exactly as it does now: the same starting values, drag reduction, purchase totals and animations.

In `Awake`, `playerData.getTrunks` is reset with an explicit `(CodeStage.AntiCheat.ObscuredTypes.ObscuredInt)0`. The editor-only branch sets `trunks` and `cristal` the same way, through `ObscuredULong` and `ObscuredInt` casts. The friction upgrade casts `playerData.linearDrag` to float before dividing by 10 and multiplying by 9. The costume-7 swing passes `(float)1.5` to `DOLocalMoveY`. Elsewhere, `buyCoinScript` casts `cost` to `ulong` before adding it to `trunks`, and `firstBossHp.OnHit` calls `transform.transform`. None of these change any value. They are noise, probably left in because the field types have implicit conversions that make the casts unnecessary.

I want to drop them instead of rewriting the surrounding logic, so the behaviour stays identical. I need to confirm the compiler still resolves each site the same way. The `trunks` literal 10000000000000 is a long constant and has to convert to the field's type through its ulong conversion. `cost` must convert implicitly to whatever `+=` on `trunks` expects, which needs a look at its declared type. Most importantly, `linearDrag / 10` must stay floating-point and not become integer division, because that would truncate the 10% reduction. Writing `1.5f` gives the same value as `(float)1.5`. A check should confirm four things: editor start values are unchanged, each friction press leaves drag at nine tenths of its previous value (for example 1.0 becomes 0.9), buying coins adds exactly `cost`, and the axe still rises to 1.5.